The POI dialog's routines for adding, inserting and updating a point of interest need to build cleanly. Every place that turns the height and radius spinners into Double values relies on the bare name `Convert` meaning the .NET conversion class in this part of the project. The dialog must compile and behave exactly as it does today. A new waypoint, a new grid row and an edited grid row should each still store height and radius as Double values taken from `numHeight` and `numRadius`.

In this file, `Convert.ToDouble` is called on `numHeight.Value` and `numRadius.Value` in three places. The first is when `grdPOIList.Sections.Count = 0`, where a fresh `Types.WayPointEx` gets its `GPS` built from latitude, longitude and height, plus its `Radius`. The second is when a row goes into `crs.Rows`, either through `Add` when the index is -1 or through `Insert` at `Index + 1`. The third is when `csr.Cells(3)` and `csr.Cells(4)` are overwritten on update. The calls themselves are correct. The problem is that the unqualified name probably resolves to some other `Convert` in scope, such as a project namespace, a type or an imported member. That makes the reference ambiguous or wrong. The same kind of clash seems to affect other parts of the `POI` partial class: `File` is also to be spelled `System.IO.File` next to `RenraRia.File`. The imports and project references still need a look to confirm exactly what `Convert` now binds to.

I will spell out `System.Convert.ToDouble` at each call site. That keeps the exact method and overload in use today, so Decimal-to-Double conversion stays the same. `CDbl` would probably also work, but it swaps in a different conversion path for no gain. An `Imports` alias for `Convert` would touch name resolution across the whole file and could hide the clash elsewhere. Explicit qualification is local and matches how `System.IO.File` is to be handled in the sibling file.

Nothing else in these routines changes. The priority handling through `cmbPriority` and `ComboboxItem`, the name from `txtPOI.Text`, the coordinates from `geoLatitude` and `geoLongitude`, and the `MarkDirty()` call all stay as they are. I still need to check the other `POI` partial files for any remaining bare `Convert` usages. A test should confirm three things: the project compiles, and adding the first POI yields a waypoint whose height and radius equal the spinner values. Adding or inserting a row, and updating the selected row, should both store Double values in columns 3 and 4.